The pre-power FOD test for V_1_3_3 no longer matches the shared enum names it depends on. It still uses spellings such as ComplianceSubtestEnum.None, MsgDecodedEnum.MsgPacketType, Phase_Type.Ping and Measurement_Unit.Seconds. Sibling test files use these same values, and together they block the test project from building.

The goal is for this file to build against the current naming while doing exactly what it does today:
- run the same NAK check,
- find the same Ping phase,
- record the power-removal time with the same unit and milli prefix.

The naming should also match the other Qi test files.

This file runs a pre-power FOD test. It adds one QIvalidationhelper per run built from GetupdatedmsgsforPre_Inpow(), with no compliance subtest. It registers a status message that waits for the tester's FOD status packet. In validation it looks for a NAK response to the FOD packet by its decoded message type. On a NAK it finds the Ping phase that follows the pre-power phase, takes the first power signal packet there, and records Tremoval_MP_1B. That value is the elapsed time multiplied by 1000, with a milli prefix on a seconds unit.

The logic is fine. The problem is that five enum references use member names that no longer match what the rest of the code base builds against. The other Qi test files spell the same concepts NONE, Type, Ping_Phase and Second. One sibling even uses ComplianceSubtestEnum.Null where this file says None. So the shared enums probably settled on one naming, and the call sites have fallen behind or drifted apart. Every old spelling here has a clear counterpart:
- None becomes NONE.
- MsgPacketType becomes Type.
- Ping becomes Ping_Phase.
- Seconds becomes Second.

I am choosing to update the call sites rather than add alias members to the enums. Aliases would let None, Null and NONE all live side by side, which is exactly the inconsistency causing trouble. Duplicate-valued members also print confusingly in logs and reports, because ToString picks one name arbitrarily. Keeping a single spelling per concept and fixing each use is smaller and leaves nothing ambiguous behind.

The edge cases are about meaning, not syntax. Type needs to be the same discriminator MsgPacketType was. Otherwise GetQImessageResponse would compare the wrong decoded field and stop finding NAKs, or start finding them wrongly. The same goes for the StatusMessageElement in AddStatusMsgs. Ping_Phase has to identify the phase after PrePowerQIphase.index, or qIPhaseControlTermination comes back null and the test drops into the else branch. Second with the milli prefix must still describe a value that was multiplied by 1000. That multiplication stays. The existing oddity of storing the value under the MP_1B measurement type for an MP_1B1 coil is outside this task, and I am not changing it here.

This is not confined to one file. A second pre-power transfer test needs the identical four substitutions. The V_2_1 power transfer test and the V_1_3_3 connected load test use other old spellings:
- Power_Transfer becomes Power_transfer_Phase.
- Negotiation becomes Negotiation_phase.
- EPT becomes End_Power_Transfer.
- CE and ControlError become Control_Error.
- SRQ becomes Specific_Request.

Further test files probably reference the same members. I will search the solution for each old name, rather than relying on the compiler to surface them one by one. I also need to check whether any string comparisons or serialized results depend on the enum names, especially the measurement unit, since a report might print "Seconds".

For verification, the first bar is a clean build of the whole test project. Beyond that, a test should feed a recorded pre-power capture in which the tester sends FOD data and receives a NAK. It should assert three things:
- The NAK is still matched.
- The following Ping phase is found.
- The Tremoval measurement comes out in milliseconds with the Second unit and milli prefix.

A second capture with no NAK should confirm the termination path is never taken.